The data-layer tests leave the links between stock issue orders and accounting vouchers almost untested. There is no check that a purchase-return voucher amount really changes when the order's amount is corrected. The transfer check that takes a list of orders is never called. The whole store of order-to-voucher-line links has no test at all. A regression in how vouchers are found, attached, re-pointed or removed would pass unnoticed and corrupt the accounting side of stock issues. I want tests against a real database that pin these behaviours down.

The order lifecycle test already calls `OrderStockDAL.UpdateSanadID`, but it passes a random `Guid` that matches no voucher. That is enough to read back `GSanadID`. It is not enough to exercise anything that follows the voucher into its articles. So `ChangeRetBuySanad` can't be checked there yet. I'll make the voucher a real `tblSanad` row with one `tblSanadrad` article whose `Credit` is 100. After linking it, calling `ChangeRetBuySanad(gFirst, 100, 90)` should leave that article's `Credit` at 90, and I can read it back with a scalar query. The existing `UpdateHaml` and status assertions stay after it, so nothing they rely on changes.

For `HaveInvTransfer`, only the two-argument form is covered. It flips from false to true once a `tblTransfer` row exists for the year. There is also an overload taking a list of `OrderStockModel`. From its shape it probably consults stock postings (`SanadKala`) linked to a transfer rather than the transfer table alone. I still need to confirm that in the DAL. The test should assert the overload is false with an empty list before anything exists. Then I keep the transfer's id, insert a `SanadKala` row with `OperKind` 135 pointing at it, and assert the overload turns true. If the real query keys on something else, this test will show it quickly.

The larger gap is `OrderStockToSanadradDAL`, which I'll cover in a new fact, `IssueVoucherLinks`, on a `FreshYear` so other tests' data can't interfere. The setup needs two orders: one issue created from a sale factor (with `GSaleFactorMasterID` set and `CreateBySaleFactor` true), and an ordinary kind-3 issue. It also needs two vouchers, three articles on one account, and three links. Two of the links deliberately point the sale issue at the same article.

With that setup, reads can be pinned down: `Select` round-trips the fields, `SelectByGOrderStockID` finds the single link of the other order, and `SelectAll` contains it. `SelectBySaleFactor` reaches the voucher through the factor id. `SelectDistinctSanad` over both orders returns both vouchers. `SelectByGOrderStockIDTop` returns null before any link exists. Because the sale issue has two links and "top" has no defined order, the test accepts either id instead of assuming one. Distinct vouchers are sorted before comparison for the same reason.

For writes, `Update` re-points the second link to the second article. Its first `Guid` parameter's purpose is unclear, so I pass `Guid.Empty` and check only the article change. `UpdateOrderStockStatus` should move both linked orders to final status 6. For deletions, `Delete` removes one link. `DeleteAll` is keyed by `GSanadID`, and I expect it to remove both the link and the voucher's `tblSanadrad` rows, which is worth asserting explicitly because it is the destructive part. `DeleteByGOrderStockID` then clears whatever remains for the sale issue, after which the top lookup is null again.

No production code needs to change for this. It is coverage only. If any assertion fails, that points at a real behaviour I'd then look at in the DAL, rather than a reason to loosen the test.